The RPC session controller's shared session state is not consistently protected. Connecting clients add entries to the session list without any lock, closing a completed session searches and edits that list and resets the active session ID with no lock at all, and the active-client close check uses a different lock from the connect path. Under concurrent connects and disconnects this can corrupt the session list or leave the active session ID inconsistent. Session bookkeeping should behave correctly when clients connect and drop at the same time.

Today the controller has two lock objects, `_lockClose` and `_lockConnect`. `CheckIsActiveClientClose` locks `_lockClose` while reading and changing `_activeSessionID`. Adding a new session to `_sessionList` happens with no lock. The close path for a completed task runs `FirstOrDefault` on `_sessionList`, compares the found id to `_activeSessionID`, may reset it to -1, and calls `Remove`, all unguarded. A plain list mutated from several connection handlers at once can break during enumeration or lose entries. `_activeSessionID` is also touched under two different locks, or none, so the locks do not exclude each other. Adding more locks would only increase the chance of inconsistent ordering. I'd rather fold everything onto one monitor, `_lockConnect`, since the list and the active ID are read together and form a single piece of state.

So I'll remove `_lockClose`, wrap the `_sessionList.Add` in `_lockConnect` (leaving the stream write outside so no I/O happens under the lock), switch `CheckIsActiveClientClose` to `_lockConnect`, and put the whole lookup/compare/remove block of the completed-task close under it too. The default-tuple check for "not found" stays the same. `_activeSessionID` is still a public field and could be written from outside without the lock, and the rest of the class still needs a look for other accesses. A test should run many concurrent connects and closes, then check that the list ends empty and that `_activeSessionID` is -1 exactly when the active session has closed.